SerializorBase still has local variables with placeholder names such as xElement2, xElement3, item2, assemblyType2 and obj. Several of them are reused for unrelated things in neighbouring loops, so anyone reading the shared-object XML writing, save-status propagation or nested-dependent collection has to keep checking what each variable holds. I want these locals renamed to describe what they hold: the assembly, type and shared-object elements, the child object being propagated, and the referenced dependent. This is meant as a readability cleanup only. Serialization output and behaviour must not change. The same cleanup is being done in other files in the shared serialization area.

In the shared-objects section, the code writes three kinds of children under elemRoot. It writes "asm" entries from the assemblies list, "typ" entries from sharedObjects.Types, and "shr" entries for each SharedSerializedObject. The first two loops both declare an AssemblyType local called item and an XElement called xElement2. The shared-object loop uses xElement3 and item2. All the names are legal C# and compile, but they say nothing about what they hold. The shared-object loop is where getting the element wrong would hurt most, because it sets "ix", sometimes sets "ip", and passes sharedObjects into the nested GetXML call.

I'll name each element after the thing it writes: elemAssembly, elemType, elemSharedObject. That matches the elemRoot name the method already uses. The loop variable assemblyType2 becomes typeEntry and item2 becomes sharedObject. I'm keeping the inner copy named item in both loops because it is already clear enough, and I want the change kept small. I could drop the redundant copy into item altogether, but that is a structural edit. This task is only about names, so I'm leaving it alone.

In PropogateSaveStatus handling, the same name obj is declared four times, each in its own scope. It is an ISerializor in one branch, an IPersistanceObject in another, and a var cast in each of the two generic enumerable loops. I'll call all of them child. They always mean the child object whose save status is being pushed down, so one consistent name reads better here than four type-specific names. The conditions stay exactly as they are. In the ISerializor branch, the child is skipped when serProp.IsDynamic && child.IsDynamic || serProp.AssumeAlwaysDynamic. In the collection branch, the nested check uses IsDynamic == false together with AssumeAlwaysDynamic == false. Operator precedence doesn't change because only the identifier changes. The empty if block stays too; removing it would be a separate edit.

In AddNestedDependents, the foreach over refObjects uses obj, and that name gets captured inside the lambda dObj => dObj.ID == obj.SerializorObject.ID. I'll rename it refObject so the lambda parameter and the loop variable are easier to tell apart. I need to make sure every use changes together: the four flag checks, the lambda, the Add call and the recursive call. If I miss one, the code either fails to compile or, worse, picks up some other obj still in scope. Nothing else in that method is named obj, but the compiler will catch a missed reference anyway.

None of the locals I'm renaming can leak outside the method, so there are no callers to update. The comments already next to these loops stay where they are. The other files in this cleanup rename in the same way: att2, obj, item2 and similar. I'll keep the naming style consistent with those.

There's no new behaviour to test. What a test should pin down is that the XML produced for an object with shared assemblies, types and shared objects, including one with IgnoreIfPartial set, is byte-identical before and after. A round-trip through GetXML and load should still resolve the shared indexes. I'd also check that PropogateSaveStatus still skips dynamic children on dynamic properties, and that AddNestedDependents still returns the same de-duplicated list. If the existing serialization tests run these paths, a clean build plus those tests passing is enough.